The two-account friends scenario never opens a friend's music, so nothing checks what happens when a player loves a track there. Loving one of a friend's tracks should update only that track's row. The rest of the list should not be torn down and rebuilt: that would churn the screen and could reorder, duplicate or drop rows. I want the friends scenario to cover this. Anna should own a loved track, Bert should open her music from her friend profile and love that track, and the list should look the same afterwards. Removing the friend should still work as before.

Today anna only passes the tutorial and goes to her profile to rename herself, so she has no music worth showing a friend. Bert's last run opens the friends list and anna's friend profile, then deletes her through DeleteButton and the confirm popup. I am switching anna's run to start from ReturningPlayer.LoveATrackAfterAGame so that MyMusicTrack0 exists in her music. Before the rename I press Top Header/Button to get back to where the NewProfile buttons are. I still need to check that this header button really lands on the profile after that script ends. If it does not, the rename presses fail before the friends part even starts.

In bert's run I insert a short detour before the delete. He opens GameStats/FriendsMusic from FriendsProfile and takes a screen, presses FavouriteButton on the first track and takes another screen, then goes back. The delete then runs on FriendsProfile exactly as before, and the existing assertions on name, ID and the emptied server friend lists stay as they are.

For the check I split bert's output on "[FriendsMusic]". I skip the text before the first marker, and from each following section I take the rest of the line after "buttons: ". If loving the track redraws only that row, the two button lists come out identical. If the whole list is rebuilt, row names or order would probably differ. The check compares only the first two sections. It also relies on each FriendsMusic screen dump containing a "buttons: " line, so I should confirm the screen output has that shape. Otherwise indexing [1] throws, and the failure would not point at the real problem.